In the FinanceAdministrator service's LINQ to SQL mapping, the enum text entity is keyed on LangId alone. Rows that share a language but differ in EnumHdrId or EnumVal get merged into one tracked entity. Lookups then return the wrong translation, and updates can hit the wrong row. Each enum value per header and language should be its own entity.

In this entity class, only the LangId column carries IsPrimaryKey=true. EnumHdrId and EnumVal are plain Int NOT NULL columns. The LINQ to SQL identity cache therefore treats every row with the same LangId as one object, as the doc comment on LangId itself admits. A query for several enum values in one language hands back the first materialized instance again and again. Change tracking would also build its update or delete WHERE clause from LangId alone, which can touch many rows. The real identity of a row is the triple of header, value and language, so I am marking EnumHdrId and EnumVal as primary key members too. That gives a composite key. I am also rewriting both comments so they describe LangId as part of the key and not the whole of it.

I am not dropping IsPrimaryKey from LangId. The language is what tells the translations of the same enum value apart, so it has to stay in the key. LangId's type, Nullable<int> with DbType "Int", stays as it is. A null key part is odd but it is what the column allows, and the first comment keeps that note. The table's actual constraint probably matches this triple, but I still need to check that. A test should load two rows with the same LangId and different EnumVal and assert they come back as distinct objects with their own values. It should also check that updating one of them leaves the other unchanged.